Column pairing in the schema comparer is still typed on the old `Column` entity. The other pair classes are being moved to the SQL Server model types, so this one is now inconsistent with them. `ColumnPair` and its mapping should work directly with the SQL Server column entity, so that column comparison keeps compiling and behaving as before.

At the moment `ColumnPair` derives from `EntityPair<Column>` and its internal constructor takes `Column` source and target. The constructor hands them to the base along with the owning `ColumnMapping` and creates a per-pair `ExtendedPropertyMapping` from the mapping's `OptionsStorage`. Across the project the pair classes are being retyped onto the SQL Server-specific entities, for example `SqlDatabase`, `SqlForeignKey` and `DdlTrigger`, and the column equivalent is `SqlColumn`. Because `ColumnMapping` is `SqlEntityMapping<ColumnPair, Column>` and `CreatePair` calls this constructor, both classes have to change together. If only one changes, the generic constraint and the constructor call stop agreeing.

I'll swap the generic argument and the constructor parameter types to `SqlColumn`. The body stays as it is, so each pair still gets its own extended-property mapping bound to itself. I'm not adding an adapter or overload that accepts both types, because nothing needs the old type once the mapping is retyped. Any code that reads `Source` or `Target` as `Column` still needs checking. A test should confirm that matched, source-only and target-only columns still produce pairs with an extended-property child mapping.